The totals code in BaseElementos.Totales mixes naming styles for local variables. Most identifiers are Spanish (imps, tipos, linea, factor, metodo), but a few locals are English or cryptic: lstR for the region lists, names for the sorted impact names, found for the custom-weighting match flag, and a PascalCase CTab1 in the tab-totals lookup. That makes the code harder to read and review. Rename these locals to clear, descriptive Spanish names in camelCase, matching the surrounding code. Behaviour, output ordering and the normalization and weighting results must stay exactly the same.

Today the loop that fills cbNormalizacion and cbPonderacion declares a list called lstR inside each of the 24 method iterations and reuses it for both region queries. GetRegionesNormalizacion fills it by ref, it is cleared, then GetRegionesPonderacion fills it, and it is cleared again at the end of each iteration. The impact-row builder collects translated impact names into names, sorts them, and emits rows starting at linea 3. In the weighting switch, case -1 (custom) sets a flag found when a Ponderacion in PonderacionFK matches the impact and the indicator unit, and it blanks factor when no match turns up. None of this is wrong. The problem is only the vocabulary: lstR is opaque, and names and found are English among Spanish locals.

I am going with regiones, nombres and encontrado. They describe what the variables hold, and they read naturally next to imps, tipos, esta and linea. I am keeping these as pure renames and not restructuring anything. Examples of things I am leaving alone are the reuse of one list for both region queries, which I could split into two lists, and the nested name/impact loop, which I could replace with a sort on tipos by name. The comments in this code already explain why the nested loop emits duplicate-named impacts on separate rows, so rewriting it would change more than the naming goal calls for. The explicit Clear calls also stay where they are.

Edge cases come from scoping. The rename must not shadow or collide with anything. The loop variables r and n stay as they are. esta is already declared inside each foreach, so it does not clash with anything new. encontrado is declared inside the case -1 block of the switch, and since C# switch sections share one scope, I should check that no other case declares a local with that name. The ref arguments must be renamed together with the declaration, or the code will not compile.

The related tab-totals lookup in the other file has the same issue: a PascalCase local CTab1 that looks like a type or a field. It becomes ctlTab1 in every place it is used: the declaration initialized to null!, the assignment from VisualTreeHelper.GetChild, the read of .totales, and the reference comparison that keeps the second tab from picking the same control.

Testing here is about regression only. The combo boxes should contain the same entries in the same sorted order for a fixed session. The impact grid should keep the same rows and the same linea-driven border spans. An impact with no matching custom weight should still come out as null under case -1. The second-tab lookup should still skip the first tab's control.